On a closed ticket, the add, edit and delete resubmission actions and the merge ticket action are still enabled whenever nothing else is running. Users can start changes on a ticket that should be read-only. These four actions should be available only when the view is idle and the ticket is open. They should still update their enabled state as activity starts and stops.

Each of the four commands gets a can-execute delegate that requires both ActivityState.IsIdle and !IsTicketClosed, and is then chained with ObservesCanExecute(() => ActivityState.IsIdle). In Prism, ObservesCanExecute replaces the delegate with the observed boolean, so the closed-ticket check is silently dropped. The commands then report executable whenever the view is idle. What I want to keep from that call is the automatic CanExecuteChanged notification when IsIdle flips. ObservesProperty does exactly that while leaving the supplied delegate in charge, so I am switching all four to it. Writing a separate combined property just to feed ObservesCanExecute would add state for no benefit.

One thing to check is how IsTicketClosed itself changes. If it can flip while the view is open, the commands must be re-queried then too. I still need to see whether something already raises CanExecuteChanged for it, or whether it should be observed as well. CloseTicketCommand and the commands after it probably follow the same pattern and deserve a look. A test should cover two things. First, with the view idle and the ticket closed, CanExecute is false for all four commands. Second, changing IsIdle still raises CanExecuteChanged.